Saved times for the free pick reset, job end times and farm end times are written as text in the phone's current language format. If the player changes the device language, these stored times can no longer be read. The pick count, job timers and farm timers then break. Saved times should read correctly under any language, and values already saved should keep working.

Today cPickManager saves the daily reset time with plain DateTime.ToString(). It reads the time back with Convert.ToDateTime and then re-parses entry 6 of GetDateTimeFormats(). cJob and cFarm store their end times the same culture-dependent way and read them back with Convert.ToDateTime. All of this depends on CurrentCulture. A value written under ko-KR and read under en-US can fail to parse or come back as a different date. I will write every time with ToString("s"), the sortable form, and read it with TryParseExact against InvariantCulture. If that fails, I fall back to Convert.ToDateTime, so values saved in the old form still load on a device whose culture has not changed. I will drop the GetDateTimeFormats indexing: which format sits at position 6 is itself culture-specific.

The pick test in this file switches CurrentCulture to ko-KR before the reset time is saved. It then switches to en-US, reopens the pick screen, and expects "무료뽑기(3/3)". It restores the original culture before the last assertion, so a failure of that assertion cannot leak into other tests. Similar tests cover the daily-specials, job and farm timers.